The graph panel's paint and drag-to-reorder code is hard to follow because its locals carry meaningless names: `num` holds two unrelated things, `ex` is the list of panels actually on screen, and `VARIABLE` is a loop variable. Anyone touching panel reordering has to trace each use to work out what it means. I want these locals renamed to say what they hold, with no change at all in how panels are drawn, how the drop-target line appears, or how dragging above or below the panel picks the swap target. Similar opaque names elsewhere in the project should get the same treatment.

In the paint path, when this panel is `swapAbove`, a local `num` starts at 1 and becomes `Height - 4` if `swapAbove` sits after `swapFrom` in `mv.gpList`. It is then used as the y coordinate for a thick black line and, one pixel up, a white line. So it is a vertical position, and I'll call it `lineY`. In the mouse-move path, `num` means something else. It is this panel's index within a filtered list `ex`, built by walking `mv.gpList` with a loop variable `VARIABLE` and keeping only panels that `mv.graphContainer.Controls` contains. I'll rename `ex` to `shownPanels`, the loop variable to `panel`, and that second `num` to `ownIndex`.

This is a rename only. Every comparison stays exactly as it is: the early return when `ownIndex == 0` and the pointer is above, the `>= shownPanels.Count - 1` check when it is below, and the two do/while walks. The upward walk decrements `idx` while `dh < 0 && idx > 0`. The downward walk increments, clamps `idx` to `shownPanels.Count` and breaks, then picks `shownPanels[idx - 1]`. I'm deliberately not restructuring these loops or pulling the filtering into a helper, even though the code suggests it. Mixing behavioural edits into a naming pass makes it harder to verify, and the clamp and off-by-one logic is easy to disturb. Because the two `num` variables live in separate methods, giving them different names also removes any false hint that they are related.

The edge cases I need to preserve are the first visible panel dragged upward, the last visible panel dragged downward, and panels that are in `gpList` but not in the container. Each of these depends only on the indices and bounds, which I'm leaving untouched. I also have to make sure `panel` doesn't shadow a field or another local in that method. That still needs a look, though the compiler would flag a clash with another local.

The same cleanup applies in related files: the image index in the channel list, the selection counter, the clone base name, the skew moments, the peak range end, the CDF series sum and term, the frequency dialog answer, and the split quote parts. A test should pin reorder behaviour, meaning which panel becomes `swapAbove` for a given pointer offset above and below, including the boundary returns. Comparing output before and after the rename is enough, since nothing is meant to change.